In the campaign class popup, the code that works out the class one and two steps below the current one wraps its conditional expressions in redundant `(uint)` casts. Both branches are already `uint`, so the casts add noise. The expressions should read plainly and give the same results.

In the class popup setup, `lowerClass` and `bottomClass` are computed with ternaries that check the source value against 0u. When it is nonzero they subtract 1u, and otherwise they yield 0u. Each whole ternary is then cast to `(uint)`. Both arms are already `uint`, so the conditional's type is `uint` and the cast does nothing. Dropping it keeps the behaviour identical. The zero guard still matters, because without it unsigned subtraction would wrap. I keep the guard and the outer parentheses and touch only the cast, so the lines stay close to their neighbours.

Nothing else depends on this. `SetClassSprite` still receives the same values for `lowerClass` and `bottomClass`, and `upperClass` and `topClass` are unchanged. A test for the clamping would check three inputs. With `beforeClass` at 0, both lower values are 0. At 1, `lowerClass` is 0 and `bottomClass` is 0. At 2 or more, the values are one and two steps below the current class.